A newly defined cooling system shows up as "Sustav hlađenja" plus its Id, but after saving and reopening the project it comes back under a different name. The name in the database should match what the system showed, so users don't see systems renamed on reload.

When a new SustavHladenja is saved, the code builds an insert with ManageDB.CreateSQLInsert(this), runs it, and only then reads _id from GetLastInsertedId. The Naziv getter returns "Sustav hlađenja " plus Id whenever _naziv is empty. The getter's comment says the stored value stays empty, but the insert probably reads the property. At that point Id is still 0, so the row likely gets "Sustav hlađenja 0", while the live object shows the name with its real Id. A reopened project reads that stale string.

I could try to keep Naziv out of the insert, but CreateSQLInsert is generic, and changing what it writes could affect other entities. So I'll leave the insert alone. Right after the Id is known, I'll write Naziv again with ManageDB.CreateSQLUpdate(this, "Naziv"). That costs one extra statement per new system. A name the user typed in is simply written again unchanged. The getter comment has to change, because a new system now stores the default name instead of leaving it empty. For the test, I'll define a system through FrmDefiniranjeKonfiguracijeHladenje.DefinirajSustav. Then I'll take the last SustavHladenja for _sustav and assert that its Naziv equals the Naziv selected from V3_SustaviHladenja for its Id.